Comments across the plugin, core and test code point to internal planning documents: "01 Phase 5", "01 §9.7", ADR numbers, "Pass C/D" and "issue 12". These references mean nothing to anyone reading the source without those documents, and they date quickly. The comments should describe only what the code does, with the document tags dropped, so they stay readable and accurate on their own.

In the import commands file, several comments hang their meaning on outside references. The namespace header reads "The import commands (01 Phase 5)". The Placement.InModel guard is labelled "(01 Phase 5b)". The palette read through Placement.ReadPalette cites "01 §9.7". The symbology branch guarded by picker.Colours != null cites "01 §9". Each comment already says what it needs to say without the tag. So the fix is to strip the parenthetical, not to reword the comment or inline what the document said. Inlining would just copy planning prose into the code.

The same cleanup is due wherever these tags appear. That includes the info panel's matching model-space comment, the ElementsDb pass labels, the ADR citations in SiteData, and the issue numbers in the test section dividers. The model-space comment must read the same in both places it occurs. Only comment text changes, and no behaviour moves, so there is nothing new for a test to pin down. The build and the existing tests should simply stay as they are. I also want a final search for any leftover "Phase", "ADR-", "§" or "issue N" references in the other files.